The overcommitted-quantity report can only be produced for all uploads at once, through the cache. Nothing lets a single upload say which lines of its own orders the order gauntlet's auto-cut would find overcommitted, or by how much. Each upload should be able to report this itself: item, order number, host warehouse and the quantity that would be cut. The cache-wide report should keep giving exactly what it gives today, upload by upload and order by order, so current callers notice no difference while upload-level screens and checks can use the per-upload figures.

Today GetOvercommittedQuantities walks AllMobileUploads, and for each OrderBlob in upload.Orders it builds a new OrderGauntlet(this, orderBlob, null) and asks it for GetAutoCutHelper. When that returns null the order is skipped. Otherwise, for each line from OvercommittedLines, it yields an OvercommittedQuantityInfo with the original line's ItemNid, the blob's OrderNumber, HostWhseNid as WhseNid, and QtyOrdered minus CutQtyOrdered. All of this per-order work is about one upload's orders, yet it lives in the cache, so an upload cannot answer the question for itself.

I plan to move that loop, unchanged, into the upload as a lazily evaluated property that yields the same records for its own Orders. The cache method then only flattens each upload's sequence, in the order AllMobileUploads gives. I am not copying the logic into a second place, because then the two copies could drift apart. I am also not storing the results on the upload, because the auto-cut depends on the cache's current state, and working it out anew on each enumeration keeps it in step. The cost is that every enumeration runs the gauntlet again, just as it does now. The gauntlet needs the MobileCache, so the upload has to cast its databaseCache to it. I still need to check that every upload enumerated this way has that field set to a MobileCache; otherwise the cast fails or the gauntlet gets a null cache.

Tests should pin down four things. The cache-level sequence must equal the concatenation of each upload's sequence, in the same order. An order whose GetAutoCutHelper returns null must contribute nothing. QtyOvercommitted must be the ordered quantity minus the cut quantity. WhseNid must come from HostWhseNid. The per-upload enumeration should also be checked on an upload with no orders, where it should yield nothing.